The SimHost partial classes are cluttered with fully qualified names like System.Math and Godot.Vector2 even where the short name resolves fine. This makes them noisier than the rest of the code. I want them tidied to short names with no change in behaviour.

In this partial, the method that fills the weapon dictionary calls System.Math.Min for effective_range. That value is the smaller of the gun's Range and the no-drag ballistic range v²/9.81. It calls System.Math.Sqrt for target_range, which is only set when a nearest vessel passes the depth filter. Nothing needs the System prefix here. The other SimHost partials have the same clutter: Godot.Node3D on the class declaration, and Godot.Vector3 and Godot.Vector2 in signatures. I'm shortening all of these together so every partial reads the same way.

Before dropping the prefix, I need to check that this file brings System into scope, either through a using directive or implicit usings. I also need to confirm that nothing named Math in CyvaNia or Godot would shadow System.Math. Godot's helper is Mathf, so it probably doesn't clash. Godot.Collections.Dictionary keeps its qualifier because bringing Godot into scope does not bring in Godot.Collections, so a bare Dictionary would not name it. The build should still compile. Existing checks on effective_range, target_range, and target_range's absence when no vessel qualifies should give the same values as before.